The race-scene test classes for the heavy and fat bikes (endless and knockout) each keep their own copy of the same helpers. Each has its own field for the player's rider, its own X and Z position shortcuts, its own Kick touch, its own reader for score popups, and in some classes a SteerTo routine. The copies have drifted: the field is called player in some classes and rider in others. I want one shared set of these helpers that every race test uses, so that fixes and changes happen in one place. The tests should behave exactly as they do now.

HeavyEndlessTests currently declares a private GameObject player. It fills it in Run with Find("Player") and then reads endlessTallguyControl and other components from it. It also defines its own X and Z (the player's transform position), a static Kick that touches at 1190.4, 630.4, a static Popups that collects the text of every "scorePopup(Clone)" object, and a SteerTo(x) that tilts toward x until X is within 0.15 of it, then stops tilting. FatEndlessTests, FatKnockoutTests and HeavyKnockoutTests have near-identical copies, except that the fat classes name the field rider. That is four copies of the same code with inconsistent naming. It is a maintenance hazard: changing the kick coordinates or the popup name would mean editing every class.

The shared home for this is the GameTest base class, which all of these already inherit. I am moving a protected rider field into it, along with protected X, Z, Popups, Kick and SteerTo, and giving rider and SteerTo short summaries. I considered a separate race-test base class that sits between GameTest and these classes. The members are cheap, though, and non-race tests simply won't touch rider. Putting them on GameTest avoids adding another layer to the hierarchy. Popups and Kick stay static because they depend only on Engine and Touch. X, Z and SteerTo are instance members because they read rider.

In HeavyEndlessTests, I drop the field and the helpers, and Run assigns the inherited rider instead of player. Every remaining use of player switches to rider: the localEulerAngles check in the tilt test, the PlayingClip checks for "kick", "race" and "survive", the opponentMovement lookups in Alongside and the boost test, and the trackEndless lookup in the time-trial test. Kick, Popups, X, Z and SteerTo keep their names, so the call sites don't change. That is why the base-class versions match the old bodies exactly: same coordinates, same 0.15 tolerance, same Until without a frame limit.

HeavyKnockoutTests gets the same treatment. In FatKnockoutTests, the constant named Rider would sit awkwardly beside the inherited rider field that differs only by case, so I am renaming it RiderName. The fat endless class loses its field and helpers too. It already used the name rider, so its bodies don't need editing beyond that.

The edge case to watch is anything that declared its own rider, X or Z and would now hide the base member. The compiler would warn, and a leftover private field would shadow the one the helpers read. SteerTo would then dereference a null rider. So I have to make sure every race class deletes its private declaration rather than keeping it. I also still need to check that no class's own SteerTo variant, or another helper with a similar name, differs in a way the tests rely on. HeavyKnockoutTests still uses SteerRight and Rival, and FatKnockoutTests uses Body, and those stay local. The now-unused usings, such as Linq in the subclasses, are probably harmless to leave.

No new test is needed, because this is a pure refactor. The existing heavy and fat suites are the check. They should all still pass with the same assertions, including the tilt ranges of 5.5 to 5.71, the stamina count of 17, and the popup "+200". If one fails after the move, that would point to a shadowed field or a helper whose copies had quietly diverged.